The print-layout administration form no longer builds against the current data and analytics libraries. The namespaces it imports have been renamed, and the enum members it passes to FillEnumCombo no longer exist, so the label-position, symbology and source-type combos cannot be filled. The form needs to compile again and show its default choices.

The form imports BeltadorAnalytics and BeltadorData. When the layout screen is set up, it fills three combos with FillEnumCombo, seeding each from an enum member: GraphicsGlobal.TextLocations.TopLeft, BeltadorBarcodeFactory.BarcodeSymbology.C128 and GraphicsGlobal.ImageSourceTypes.PRESERVE. The libraries now expose DataservAnalytics and AlveZa.FenbeTro, and the enum members have new names: TextLocation_TopLeft, BeltadorBarcodeStyle_Code128 and Encapsulated. I change the imports and those three members so they match. I keep the existing FillEnumCombo calls and only swap the arguments, because the combo-filling logic itself is fine.

The other partial files of AdministrationPrintLayout are getting the same renames, so the whole class should compile together. Some of those mappings still need checking. One image-source condition ends up comparing against FilePath on both sides of an OrElse, so the old folder case is probably lost there. The one-to-one rename of PRESERVE to Encapsulated also needs confirming. A test should check that each combo fills and selects the expected first entry.